Setting keys across the trading view models are read through a mix of unrelated sources. These include SettingConst, SettingService properties, SettingType enum members with Chinese names, EntrustSetting, and several Constant names. The same user option, such as confirming a withdrawal, ends up looked up under different keys in different screens. As a result, one toggle in settings can behave inconsistently across the Margin and Swap modules. The goal is for each user-facing option to be read under one shared key everywhere, so that a setting means the same thing in every screen.

In this Margin view model, the limit buy and sell price properties read SettingConst.LimitBuyPrice and SettingConst.LimitSellPrice. The quotation click handler checks StockMarketEventType.StockMarket_PriceChange. CheckQuotationDownValid compares EntrustProp against EntrustPropDefine.A股 and reads SettingConst.CheckPriceDownValidate. Related files use yet other sources for their options: SettingService.ConfirmWhenWithdrawOne, Constant.PC_ENTRUST_WITHDRAW_CONFIRM, SettingType.撤单二次确认 and EntrustSetting.*. The root issue is that no single set of keys exists, so the same user option can end up stored and read under different names.

I am moving every read onto the shared Constant names: PRICE_BUY_LIMIT, PRICE_SELL_LIMIT, DEFAULT_CONFIG_IS_ENABLE_UP_DOWN_PRICE and DEAL_ENTRUST_PROP here. The withdraw-confirm and success-alert reads elsewhere go to IS_CANCEL_ORDER_CONFIRM and IS_ENTRUST_SUCCESS. I could keep module-local aliases that point at the new keys, but that leaves several sources in place and invites drift. Replacing them outright is cleaner. The event type becomes StockMarketEventType.Price. I update the comment in CheckQuotationDownValid because it named the old setting.

One subtlety is that DEAL_ENTRUST_PROP now replaces both EntrustPropDefine.A股 here and TradeApi.EntrustProp.LIMITORDER in the modify path. I still need to confirm those two old values were really the same value, or the A-share check changes meaning. Stored user settings saved under old key strings may also stop being found, which probably calls for a migration or a look at the defaults. Tests should show that each screen honours the same confirm toggle. They should also show that the price-limit check fires only for that entrust prop with EntrustType '9' when the setting is on, and that price clicks apply only when IsIdle.